All three scenes (Nurture, Landscaping, AssetViewer) have their build routines packed into the one scene-registration file. Each scene is about to grow a lot of root-object setup. Each scene's construction should live in its own file, so they can be worked on and read separately, with registration unchanged.

Today the static class Scenes holds everything. It has the c_FirstScene constant, the Register method that hands BuildNurture, BuildLandscaping and BuildAssetViewer to Host.RegisterScene, and the three build methods themselves, which are still empty. Once those builders fill in with root objects and inspector fields, one file becomes hard to navigate and edit. I'm making Scenes a partial class and moving each private Build method into its own file. Each new file gets a short header saying it holds that scene's root objects. I'm not turning the builders into separate classes because Register can then keep referring to them by their existing names, and they stay private.

Register, the scene names and c_FirstScene stay exactly as they are. The header comment will point to the per-scene files. The test base calls Scenes.Register on construction and on restart, so a test should check that registering still succeeds. It should also check that each of the three scene names still resolves to its builder.